When a user picks a pulse result type by hand, for example switching from Width to Duty %, the statistics view keeps the previous vertical units and range. The vertical scale should follow the chosen result type: Width in seconds, Duty % in percent. Otherwise the plotted values sit against the wrong axis.

UpdateNonPowerVerticalCells is the update function for m_nonPowerVerticalCells, which depends on the measurement's ResultType parameter. Right now it calls ChangeVerticalScaling only when ISDB.ParameterChangeReasonIncludes reports ChangeReason.Auto for ResultType. An automatic change reapplies the ranges, but a change the user makes by hand probably carries no Auto reason, so the vertical cells keep the old units and maximum. The guard exists so that other updates of this cell do not overwrite scale edits the user made by hand. That part still matters, so I'm not dropping the condition. I'm keying it on ChangeReason.ValueChanged, which should hold whenever the result type's value actually changes, whether the change was manual or automatic. I'm also rewording the two comments, in the update function and where ChangeVerticalScaling is first called, so they no longer say only automatic changes count.

A test should set ResultType by hand inside a transaction and check the VerticalScale cell. For Width, BaseUnits should be seconds and Maximum 5000000. For DutyPct, BaseUnits should be Percent and Maximum 100. Hand edits to the scale when the result type has not changed are worth a look too, to make sure they survive.